The parameter browser joins for `iomhb` only work when the owner really is a `DDCSDataSetBrowserHost`, because they downcast it before calling `ioma`. Any other `iomhb` owner fails at runtime with an invalid cast. Adding a parameter and setting the analog choice should work for any owner of that type.

At present `AddParameter` and `SetDDCSParametersAnalog` cast `owner` to `DDCSDataSetBrowserHost` and call its two `ioma` overloads, one taking address, name and analog and one taking just the analog flag. The cast ties these extension members to a single concrete host. Any other `iomhb` throws an `InvalidCastException`, even though `PdaData` on the same receiver already reads `owner.ioma` directly. I am moving those two `ioma` overloads onto `iomhb` itself, or onto something it exposes, probably in another file, so the joins can call `owner.ioma(...)` with no cast. I prefer that to adding a runtime type check with a fallback, which would quietly skip the work for other owners.

`DDCSDataSetBrowserHost` still needs a look so that its existing implementations are what satisfy the members on `iomhb`. Their behaviour, including the bool result of adding a parameter, should stay the same for that host. A test should call `AddParameter` and `SetDDCSParametersAnalog` through an `iomhb` that is not a `DDCSDataSetBrowserHost`. It should check that they don't throw, that the arguments reach that owner's implementation and that the add result comes back unchanged.